Importing from a PlayIt Live database into Myriad currently gets only part of the way. Each track brings its external reference and, when set, its intro end and segue point. It does not arrive as a song, it ignores the cue-in/cue-out trim, and the track group it belonged to is lost. There is also no one-call way to import the whole library with progress and cancellation. The wanted outcome: every PlayIt Live track group becomes a Song category on station 0, reusing an existing category of the same name. Each imported track is a song with its trimmed length and its group's category. The whole set imports with progress reporting and can be cancelled, like the other third-party importers.

Right now the PlayIt Live importer builds import parameters per track and stops there. It sets the external reference to the track's GUID, the intro end from IntroEnd when that is positive, and the extro from SegueStart when that is positive. Nothing forces the item type, so the outcome depends on whatever the import defaults to. CueIn and CueOut are read but never used, so the imported length is the whole file. TrackGroupGUID is never linked to any Myriad attribute. The other third-party importers (EncoDAD, mAirList) are being brought to the same shape in this pass, and PlayIt Live should match them.

For groups, I want a step that runs before the media import. It reads the groups and, for each one, looks in station 0's cached attributes for a Song/Category attribute whose Description matches the group name, ignoring case. If there is a match I reuse it. Otherwise I take NextAttributeNumber for Song/Category, build a StationAttribute with the default colour from GetAttributeDefaultColor, and write it with WriteStationAttribute. I keep the result in a dictionary keyed by group GUID, compared case-insensitively, because GUID strings may differ in case between tables.

The EncoDAD importer allocates numbers locally and increments them, then writes later. Here I write each new attribute at once and re-run CacheAllStationAttributesAsync after each write. That way the next NextAttributeNumber call sees the new number, and a later group with the same name finds the just-created category instead of making a duplicate. It costs a cache reload per new group, but group counts are small. If the write fails I skip that group rather than map tracks to an attribute that doesn't exist. Those tracks then import without a category. The dictionary is cleared at the start so a rerun doesn't keep stale mappings.

In CreateImportParams I force the item type to Song. I set ForceMediaLength as a MediaTiming from CueIn to CueOut, but only when CueOut is greater than CueIn, since zero or inverted values mean the trim is unset. I look up the track's group, guarding against a Nothing TrackGroupGUID, and add the attribute if one is mapped. IntroEnd and SegueStart still go straight into the intro and extro as before. Whether those are absolute or relative to cue-in in PlayIt Live, while mAirList subtracts CueIn, probably deserves a separate look. I'm not changing that here.

The bulk import reads all tracks and returns -1 when there are none, so callers can tell an empty source from zero successes. It then calls ImportItemAsync on station 0 with the track's filename, its params and the caller's start/end ID range. It counts successes, updates the progress percentage after each track, and checks the progress token's CancellationTokenSource before each item. The progress object may be Nothing, so every use of it needs a null check. The silentMode parameter matches the other importers' signature. The new code references MediaItemTypes, StationAttribute and MediaTiming, so the file needs imports for MyriadCore6 and MyriadMediaEngineCore6.

Tests should cover several cases. Two groups with the same name, and a group matching an existing category in different case, must resolve to one attribute. New categories must get sequential numbers. A track with CueOut not greater than CueIn gets no forced length. A track without a group, or with an unmapped group, still imports. An empty database returns -1. Cancelling midway stops early and returns the count imported so far.